Three kitchen behaviours are wrong. On bep4 and bep5, the missing-ingredients bubble pops up after every dish, even when stock remains, and it does not show the icon of the ingredient that actually ran out. It should appear only when a dish uses up an ingredient, show just that ingredient's icon, and hide after two seconds. After a restart, the finished curry on bep5 comes back with a stray extra dish object. Also, the saved count of finished dishes on the bep1 grill does not always match what is on the grill after one dish is plated or several slots are filled. Players see wrong hints and wrong state after reloading.

The current kitchen test for the bubble expects it to be active on both bep4 and bep5 right after cooking, then inactive 2.1 seconds later. It does this while NguyenLieu2 still has one left after the banh goi. So that test records the wrong behaviour: the bubble fires regardless of stock. It also never looks inside the bubble. I am replacing it with a test that checks the bubble stays hidden while stock remains and that the correct child icon is active. From the scenarios, a10 and a11 under groupA/iconA1 stand for NguyenLieu5 and NguyenLieu6 on the pizza, and iconB0 and iconB1 under groupB stand for NguyenLieu4 and NguyenLieu7 on the sandwich. The station code that drives the bubble still needs a look to make it follow stock this way.

For the restart problem, the cause is in ManagerSave's load path. The check for a saved name uses Contains("BanhmifinishPhu(Clone)"), and that also matches "bep5_BanhmifinishPhu(Clone)". So for a curry on bep5, both branches instantiate. Nuongthitdemo.obj keeps the later instance and the first one is left loose in the scene. The Phomat pair has the same overlap. The existing comment already admits this. I will switch those checks to StartsWith, so the plain names match only themselves and the bep5_ names go to their own branch. I could reorder the branches or chain them with else, but that would still rely on order to hide a matching bug. A prefix check says exactly which names count.

While in that loop, I see that LoadListObj is documented as keeping the last instantiated object across iterations and across calls into LoadBanBep. If a slot fails to instantiate anything, it quietly works on the previous slot's object. I will clear it at the start of each iteration and update the comment.

The saved finished count needs pinning too. I am adding a test with two scenarios. In the first, slot 1 finishes and is plated while slot 2 still grills, and the save should hold Key3InsDoBep 2 with Key3DemComplete 0. In the second, all three slots are full with only slot 1 done, and the save should hold Key3InsDoBep 7 with Key3DemComplete 1. The code that writes these keys probably updates the count on cooking and plating, and it still needs checking against these values.

The new tests build scripts from mixed strings and string arrays, such as the shared toBep5 sequence. ShopTests already has a private Script helper for exactly this. I will move it onto PlayerRun as a static Script and point ShopTests at it, so both classes share one copy. SaveTests gains coverage of a restored guest who has already eaten, and of companion seats after a table on slot 6. Those tests also exercise the load loop I am touching.

The tests should pin down several exact outcomes. After a reload, the scene must hold bep5_BanhmifinishPhu(Clone) with sprite cari and no object named BanhmifinishPhu(Clone). The bubble must be inactive when nothing ran out. When something did run out, only the matching icon may be active, and the other icon in the same group must be inactive, both for NguyenLieu7 versus NguyenLieu4 and for NguyenLieu6 versus NguyenLieu5. The bubble must be hidden again after 2.1 seconds. The final stocks must read NguyenLieu2 at 1, NguyenLieu5 at 0 and NguyenLieu6 at 2. Every run must finish without exceptions.